Several scale-editing actions in the scale assistant act on the wrong data. "Modify using catalogues" edits whichever scale was last opened through the modify action, not the one currently selected in the scale list. The multiple-items panel also opens without its item grid properly set up. The selected scale should be the one edited, and the panel should be ready to use when it opens.

Right now the handler for ΜεταβολήΜεΧρήσηΚαταλόγωνToolStripMenuItem looks up the scale using ModifiedScaleInnerCode. That value is only set elsewhere, probably by lstScales_ModifyScale, so it can be stale or empty. The user right-clicks one row and gets a different collection. My fix is to set ModifiedScaleInnerCode from lstScales.FocusedItem.SubItems(0).Text before the lookup. I keep writing it into the shared field rather than a local variable, because SubmitScale reads the code back from ModifiedScaleInnerCode when it saves. One thing I still need to check is whether FocusedItem can be Nothing when the menu opens with no row focused.

The multiple-items panel setup calls PreparepnlMultipleItems but never initialises the grid. I add InitMultipleItemDataGrid and set DataGridCharacter to 1, so later code that checks the grid mode sees the multiple-items context. A test should focus row B after modifying row A, pick the catalogue action, and confirm that B's data loads and that B is the scale that gets submitted.